Several test classes reach private form event handlers through their own reflection code. Some inline a long GetMethod/Invoke expression, and others keep local helper copies of it. The tests should instead call these handlers in one consistent way, shared across all of them, so that they are shorter and stay in sync.

In this test, the key-search grid is filled, the row whose cell 6 matches Ambiente.ChaveNFe is selected, and then dgDados_DoubleClick is called by spelling out typeof(FormBuscaChave).GetMethod with NonPublic and Instance flags. The handler receives the grid as sender and null as event args. The same pattern appears in the distribuidora test and in the FormPrincipal btnVerificaPasta_Click test. VisualizaLotesTests and ConfiguracoesTests each have their own private Invocar, and the ConfiguracoesTests one also takes an optional event argument. I'll move a single Invocar(object form, string metodo, object evento = null) into Ambiente, beside Campo, drop the local copies, and switch every call site to it.

The shared helper resolves the method from form.GetType() and always passes null as sender. This call site currently passes the grid, so I should check that dgDados_DoubleClick doesn't use sender. It probably reads the selected row from its own grid field. The existing assertions on busca.chave and on the form closing should catch it if that assumption is wrong.